In the person-in-charge form and the job position form, the title box only takes a title that is already in the Title list. There is also no way in EagleClass to add a title. A user who needs a new title such as "Store Keeper" cannot type it in. The forms should work the way the salute box already does: a typed title is added to the list when the record is added or corrected, and that title is saved on the record. A position with no title should still be refused. The tests should cover this through the forms only.

Right now frmIncharge and frmPosition treat fcbTitleName as a pick-only list. Both react to SelectedIndexChanged, and the add and correct buttons pass CShort(fcbTitleName.SelectedValue) directly to EagleClass. frmIncharge already has a batSupportAdd that adds the typed salute using 增尊稱 with ePOP.SYSTEM. It reloads the combo when that succeeds and then selects piSaluteID. Titles get no such handling. Worse, EagleClass has no member that adds a title. The tests get around this with a private fcnTitle helper that runs a raw INSERT into Title and then reads back TitleID.

The fix follows the salute pattern. I'll add 增頭銜名稱 to EagleClass, built on fcnMasAddName with "Title", "TitleID" and "TitleName", and have it set piTitleID. In frmIncharge's batSupportAdd, after the salute block, I'll add a title block that sets sSupportName to "Title", adds the text, calls LoadDataSet when pbSuccess is true, and selects piTitleID. frmPosition has no batSupportAdd yet, so I'll give it a small one that does the same for the title. Both btnAdd_Click and btnCorrect_Click will call it before the EagleClass call, so the ID they read from SelectedValue is the one for the typed text. The other way would be for each form to insert the title itself, but that copies the SQL the EagleClass helpers already keep in one place. It would also skip whatever fcnMasAddName does when the name already exists. I expect it returns the existing ID in that case, because the form selects piTitleID whether or not pbSuccess is set, but I still need to check that.

Next is change tracking. A typed title that matches nothing in the list may never raise SelectedIndexChanged. So the dirty flag and sbrDataGuard would miss the edit, and btnAdd and btnCorrect could stay disabled. Both forms' handlers have to switch to fcbTitleName.TextChanged. In frmPosition that handler is Mandate_Changed. It calls sbrDataGuard, and I assume that is where the title is treated as mandatory. With TextChanged, an empty title box should keep Add disabled after btnNext resets the form.

There are edge cases. Typing the same title on Add and then on Correct must not make a duplicate row. Typing a name that already exists should select that row and not fail. The adds use ePOP.SYSTEM, so the user is probably not shown a message when the name is a duplicate, which suits a silent support add. I also need to check that frmPosition's clsEagle is the shared instance the rest of the form uses.

The tests stop seeding titles. The fcnTitle helper goes, since real code now covers this, and the tests type text into fcbTitleName.Text. For frmIncharge, the test types "Manager", adds, retypes "Director", corrects, and checks two things. The saved piTitleID must match the Director row, and Title must hold exactly two rows, because the database starts with none.

I'll rename the position test to Position_ATypedTitleIsAddedAndCorrected_ANewPositionEndsTheCurrentOne. It adds with "Manager" and corrects to "Director". Then it presses btnNext and records btnAdd.Enabled while the title is empty, which must be false. After that it adds "Store Keeper" from today. The checks are that all three names exist in Title and that the employee has exactly two JobPosition rows. The Director position must be old, with WEFrom ten days ago and WETill today. The Store Keeper position must be current and in Store. The positions are looked up by joining Title on TitleName, because no test-side IDs exist any more.